The chart style thumbnail code in the spreadsheet UI has needless noise: a single-use local holding a ChartStyleImageCreator, and a redundant "as IChartControllerFactoryService" cast on a generic GetService call that already returns that type. This should be tidied without changing behaviour, so the code reads plainly.

GetChartStylesImage builds a ChartStyleImageCreator from thumbnailDocumentModel, stores it in a local, and passes it straight to CalculateChartImage, so the local adds nothing. In CalculateChartImage, GetService<IChartControllerFactoryService>() is generic and already yields that interface, which makes the trailing "as IChartControllerFactoryService" a no-op. The null check on factoryService and the AddService call stay the same, and the early return when thumbnailDocumentModel is null is also unchanged. One subtlety: the creator is still constructed before that null check, as it is today, so evaluation order is preserved.

I am applying the same kind of cleanup elsewhere: inlining single-use locals for event args, hash values and commands, and dropping a cast on InnerControl before DocumentModel. That last one needs a check that the property's declared type exposes DocumentModel. No behavioural test is needed. It is enough that the thumbnails still render as before and that the code compiles.